The inksearch invoker methods that fetch an engine object all put the native pointer in a variable called `obj`, whatever it actually is. Reading the wrappers or stepping through them in a debugger, you cannot tell which result you are holding. Each local should say what it holds, with no change in behaviour.

In the getter on IOccurrenceIteratorInvoker, we call Library.InvokeLongInterfaceFunction with GET_CHARACTERS on the VO_IOccurrenceIterator interface and cast the return value to void*. It goes into a local called `obj`. If that is null, Library.GetError(engine) is called. Finally the pointer is passed to Library.GetType and EngineObjectFactory.Create, and the result is cast to OccurrenceCharacterIterator. The generic name tells a reader nothing. It also mirrors other invokers, where `obj` stands for a result or an occurrences iterator.

I'm renaming the local to `characters` so it matches the GET_CHARACTERS call it comes from. The sibling invokers get the same treatment: `result` for the GET_RESULT providers and `occurrences` for GET_OCCURRENCES. I'm also dropping the redundant `(EngineObject)(this)` casts at the call sites. That assumes the argument still resolves to the same overload, which I should confirm when it compiles. The null check, the error path and the factory call stay exactly as they are, so a test only needs to confirm that the iterator still comes back correctly typed.